When a channel is picked from the channel hint list while the search box is empty, the Search button stays disabled, although that channel alone is enough to search. Choosing a channel should re-check whether Search and Clear can run, just as typing text does.

In the handler for changes to the active channel text, the code tells YoutubeSearchCommand and YoutubeClearCommand to re-query CanExecute only at the very end, after refreshing channelsHintList with the new filter. When the text equals the Description of ActiveChannel.SelectedItem, meaning a channel was chosen from the list, a separate branch keeps the list as it is and probably leaves the method before reaching the end. So the commands never re-query. If there is no search text, Search stays disabled even though a channel is now set.

I move both RaiseCanExecuteChanged calls up, after the first early return and before the chosen-channel branch. Then both the chosen-channel path and the typed-text path raise them once, with no duplicated calls in each branch. Whatever makes the earlier return happen still skips the re-query, and I should check that this is right. A test should clear the watch hint text, choose a channel, and count CanExecuteChanged on the Search command. It should pin exactly one raise and CanExecute returning true.